Every database test class in Enterprise.Tests carries its own copy of the config-file setup and of the raw SQL helpers that run against the main database. These copies are identical. Put them in one place so that later fixes are made once and new test classes do not copy them again.

DatabaseTests sets Software.Config.DbConfigFileName to PlatformConfig.dat under TestFolder.ProgramFolder in its static constructor. It also has a private Scalar that calls DBControler.Default.ExecuteScalar on its Db property, which is PlatformConfigs.Default.DbMain. UsersTests, CertificateTests, QualityTests, OrdersTests and the other test classes repeat the same constructor line and the same Scalar and/or Sql helpers. Sql asserts on ExecuteCommand and passes the SQL text as the failure message. I am moving these into a public static TestDb class. Each class's static constructor will call TestDb.UseProgramConfig(), and each file gets a using static directive so the existing Scalar(...) and Sql(...) calls compile without edits.

I am keeping the static constructors rather than switching to a shared xUnit fixture. The setup has to happen before any static field reads the config, and CertificateTests also calls CGlobalData.LoadGlobalData there. DatabaseTests keeps its Db property. It still returns DbMain, which is the same database the shared Scalar uses, so the queries are unchanged. Some Path, CommandType and SqlParameter usings may now be unused and should be checked. No new tests are needed. The existing suite passing unchanged is the check.